The test suite carries two identical copies of the helper that asks whether a UI panel is currently shown, meaning it exists and is active in the hierarchy. One lives with the run helpers and one with the menu helpers. The tutorial tests, along with the run-start, hit, pickup, menu and upgrade tests, call one copy or the other depending on which file they sit in. I want a single shared check that every test uses, next to the existing boot helper. Then a panel's visibility is decided in one place and the copies cannot drift apart.

Right now `Runs` has a `Shown(string panel)` that looks the panel up through `LTUIManager.instance.GetPanel` and returns true only when the object is non-null and `activeInHierarchy`. `Menu` has a method with exactly the same body. The tutorial tests use the `Runs` copy in their `StartRun` helper, in the `Until` waits for RolesPanel, for GameRunPanel or SkipCGPanel and for MainPanel, and in the assertions about TutorialPanel. The upgrade tests use the `Menu` copy. Nothing is broken today, but the rule for "is this panel visible" sits in two places. A test in a tutorial or pickup file has no reason to reach into a helper class built for runs.

I'm moving the check onto `TestGame`, which every test already goes through via `TestGame.Boot()`. The body stays the same: null check, then `activeInHierarchy`. Then I delete both old copies. I could keep one of the existing copies and point the other file at it. But `Menu.Shown` used from run tests, or `Runs.Shown` used from menu tests, still ties unrelated fixtures together. `TestGame` is the neutral home. I am not adding forwarding wrappers, because leftover aliases would just bring the duplication back. `Runs.Until`, `Menu.Tips` and the other helpers stay where they are.

Every caller has to change, including the calls inside `Runs` itself (`Start`, `Die`) and inside `Menu.Roles`, since those used the unqualified `Shown`. The tutorial tests keep their direct `GetPanel(...)` null assertions for SkipCGPanel and UseGamePropsPanel. Those assert that the panel was never created, which is stronger than "not shown", and should stay distinct. One subtlety is a panel that exists but is inactive: it must still count as not shown, and the shared version keeps that. I should also search the rest of the project for any remaining `Runs.Shown` or `Menu.Shown` references, because other files probably call them too.

No new test is really needed. This is a pure refactor, and the existing suites already exercise both the shown and hidden branches. Examples are TutorialPanel visible during the tutorial and hidden once the boat reaches `Road_1_`, and SevenDayReward shown and then dismissed. Those tests compiling and passing with only their calls repointed is the check.